The network model has been moving to descriptive member names: the per-step duration is now `TimestepLength`, the step count is `TimeSteps`, and a stopline's storage capacity is `_linkCapacity`. The routine that builds a link's cell-transmission parameters still uses the old names (the network's `TimeStep` and the stopline's `_storage`), so it no longer matches the renamed members. It should use the new names so the project builds and reads consistently. Cell counts, cell storage, vehicle occupancy and minimum queue length must come out exactly as they do today.

This constructor derives a link's cell-transmission parameters from its stopline. It takes the link length and average cruise time, divides by the network's step duration to get a provisional `_travelSegments` and a per-step distance, and sizes `_segmentStorage` from the stopline's storage value scaled to that distance. It then computes a single-vehicle headway and a minimum queuing length that never drops below two headways. After that it recomputes the cell length as cruise speed times step duration, recomputes `_travelSegments` as the floor of length over cell length with a minimum of 1, and sets `_vehicleOccupancy`, `_minimumQueueLength` and the final `_segmentStorage`. Throughout, it reads the step duration as `stopline._network.TimeStep.second` and the capacity as `stopline._storage.value`.

The surrounding code now reads these quantities under clearer names. The give-way link and stopline code reads the step duration through `InputData.TimestepLength` and the step count through `InputData.TimeSteps`, where they used to read `struct24_2` and `int_0`. The CTM parameter fields read by other code are now `_travelSegments`, `_segmentStorage` and `_totalSegmentStorage`, and the stopline's length is `_length`. This routine still points at `TimeStep` and `_storage`. Those references need to follow the rename, or the build breaks and the code mixes two vocabularies for the same thing.

I am keeping this to a pure rename. I replace every use of `_network.TimeStep` with `_network.TimestepLength`, and every use of `_storage` with `_linkCapacity`. That covers the provisional segment count, the per-loop distance, the first storage computation, both minimum-queue calculations, the oversized-queue check and the final cell length. It is tempting to tidy the arithmetic while I'm here. The first half computes `_travelSegments` and `_segmentStorage`, and the second half overwrites them. The first segment count also applies `Math.Floor` only to the numerator before dividing and then rounding with `CInt`. Changing any of that would alter results, though, and this task promises identical numbers, so the formulas stay as they are. I only swap member names.

Other code must agree. I still need to confirm that `stopline._network` exposes `TimestepLength` with the same meaning and unit as the old `TimeStep`, a duration read through `.second`. I also need to confirm that `_linkCapacity` on the stopline is the same occupancy-type value that `_storage` was, with a `.value` member. If either one turns out to be a different quantity, for example a per-lane rather than per-link capacity, the "rename" would quietly change storage sizing. Any remaining readers of the old names elsewhere in the project probably need the same update. A project-wide search for `TimeStep.` and `_storage` should settle that.

A test should build parameters for a known link and check that the outputs do not move. The comment's example is a good anchor: 10 m/s with a 2 s step gives 20 m cells, so a 100 m link yields 5 travel segments. A very short link should still get at least one segment. A link whose capacity per kilometre falls below two headways should still have its queue length clamped to that floor. Storage, vehicle occupancy and minimum queue length should equal the values computed before the rename.